Every print preview call site repeats the same workaround: save the print document's controller, show the dialog, then put the controller back, because Mono's preview leaves its own controller behind. This duplication should live in one shared place so that every preview restores the controller the same way.

Today each preview call site in the page viewer, in both the single-page and the whole-tab path, reads _printDoc.PrintController into a local, calls ShowDialog with the PrintPreviewDialog, and assigns the saved controller back. The print viewer repeats the same three lines. Without the restore, Mono's preview would leave its own controller on the document, and later prints and previews would go to it. The logic is right but copied. Since _printDoc and ShowDialog already live in the common base class, I am adding a protected ShowPreview(PrintPreviewDialog) there that does the save, show and restore. Each call site then becomes a single call, and the explanatory comment lives in one place.

The surrounding steps stay where they are: setting Page or PageList beforehand, then Dispose and clearing afterwards. The controller must still be captured after the document is assigned to the dialog and before the dialog is shown. Restoring after an exception was not done before, so I am not adding it here. A test should check that _printDoc.PrintController is the same instance after a preview as before, on both paths.